In PPRHD_AI_Health, the method that plays an enemy's get-hit sound has an unclear name, `asg`. It is called from the damage handler and hooked to OnThrownInAir. It should get a descriptive name so readers can tell what it does without opening it.

Right now `asg` is a private expression-bodied method on PPRHD_AI_Health. It asks `Agent.SoundPack` for the GetHit sound type from PPRHD_Data_EnemySoundPack and plays it once through `GameSounds.Instance.PlayOneShot` at `transform.position`. It is used in two places: as the final call inside a listener lambda, after an early-return guard, and as a method group passed to `OnThrownInAir.AddListener`. The name `asg` says nothing, so anyone reading the listener setup has to jump to the definition. I'll rename it `PlayGetHitSound`, which matches the sound type it plays.

This is a pure rename. The behaviour, signature and private visibility stay the same, so only the definition and those two call sites change. Because the method is private, other classes probably don't reference it, but a project-wide search is cheap to confirm. Nothing new needs a test. A play test that checks hit and thrown-in-air still play the sound is enough.